The developer-vectors catalog no longer builds against the current catalog types. Its path specs, quarantine remediators and imports still use parameter names and namespaces that the shared records no longer have. Sibling catalogs such as diagnostics and cloud are being brought in line with the same types. This file needs the same treatment so the whole catalog compiles again. Every developer vector should keep describing the same folders, the same locking processes and the same cleanup behaviour as before. The domain cannot ship while this one file breaks the build.

Right now this catalog builds its vectors with `PathSpec` and `QuarantineRemediator` calls that pass old named arguments: `underProfile:` on the profile-relative path specs, and `processes:` and `onlyIdleAfterDays:` on the remediators. It also imports `CydeLix.Core.Irregularities` and `CydeLix.Engines.AutoBeast.Remediators`. The records it calls into have since been reshaped. The sibling catalogs show the new spellings: `LockingProcesses:` on `QuarantineRemediator`, `ExcludePatterns`, `IncludePatterns` and `Extensions` on `PathSpec`, and `Summary`, `DocsUrl` and `Warning` on `GuideSpec`. None of the old names resolve any more, so this file is one of the places stopping the build.

The imports come first. The new Appx catalog builds vectors with `ProbeDetector` and `ProbeRemediator` and needs nothing beyond `CydeLix.Core.Settings`. That suggests the detector and remediator types are now reachable from the catalog namespace itself. So I drop the two stale usings and keep `System.Collections.Generic` and `CydeLix.Core.Settings`. If a type turns out to be missing after that, the compiler will tell me. I should not guess at a replacement namespace.

For the path specs, `underProfile` has no counterpart on the current `PathSpec`. The entries that used it are folders meant to be taken as a unit: build output under `source\repos` and elsewhere in the profile, `.nuget\packages\*\*`, Gradle wrapper distributions, AVD folders and the Android cache, and Cargo registry sources and checkouts. `WholeDir: true` expresses that intent, so I use it. The positional specs with explicit age, extension and flag values keep their arguments untouched, and so do the plain path-only specs. I want to check the `PathSpec` parameter list to confirm that `WholeDir` is a named parameter of the record and not a property that would need an initializer.

For the remediators, I rename `processes:` to `LockingProcesses:` in every case. The same arrays are passed, so the remediator's lock list still matches the vector's own `LockingProcesses` property. The harder choice is `onlyIdleAfterDays: true` on the JetBrains, Gradle, Rust and Visual Studio remediators. The current record exposes `AllowPermanentDelete`, and that is not obviously the same switch. I still need to read the remediator to confirm it is the setting that carries the old behaviour for these vectors. In particular, the per-spec age limits in the detectors should still decide what is eligible. The NuGet and Go remediators never set that flag, so they get only the rename. The vectors with no remediator stay that way.

Other files need the same pass. Diagnostics and cloud are already being converted. Any remaining catalog that still uses the old argument names will fail the same way, so I should build the whole engine project rather than this file alone. Guide specs here may also use the old `GuideSpec` parameter names, so I should check them while I am in the file.

A test should pin down the behaviour, not just that the file compiles. For the NuGet, Gradle, Rust, Android and build-folder vectors, I would check that the affected path specs report whole-directory handling. I would also check that each quarantine remediator's locking processes equal the vector's `LockingProcesses` list, and that the permanent-delete setting is true exactly on the four vectors that previously set the idle flag. A catalog-wide test that builds every vector and checks that ids are unique would also catch a sibling file left on the old names.